Swiping a carousel past either end breaks it. Going forward past the last item, the strip jumps to the end and slides one slot further into empty space. Going backward past the start, the selected index no longer matches the shown slot. Both directions should wrap seamlessly, with the index always matching the visible slot.

In the forward swipe, `selectimg` is incremented and, once it reaches `Max`, is clamped to `Max`. `scrollBase` is then placed at `interval * Max`, and the tween moves it one more `interval` left. The strip ends up at slot `Max + 1` while the index says `Max`, and it even wraps on reaching `Max` instead of after it. The backward branch has a similar mismatch. On dropping below -1, it sets `selectimg` to `Max` and places the strip at `Max`, and the tween moves it right to slot `Max - 1`. The index is then off by one from what is shown.

Clamping alone would not wrap, so I'll keep the existing approach: jump the strip one slot before the target, then let the usual tween finish the move. Forward wraps only when `selectimg` exceeds `Max`, sets it to 1, jumps to slot 0 and tweens to slot 1. Backward sets it to `Max - 2`, jumps to `Max - 1` and tweens to `Max - 2`. After every tween, the position should equal `-interval * selectimg`. Tests should check that invariant across repeated swipes in both directions, and that no empty slot ever appears. A very small `Max` probably still needs a look, since `Max - 2` could go negative.